The application request input screen does not detect unsaved edits. A user can close or leave the form after changing the 申請書 and get no warning that changes will be lost. The form should report that it has been modified whenever the current 申請書 differs from the copy saved most recently.

RequestInputControl keeps a copy of the request as it was at the last save, in _SaveEntity. It already has SaveEntityToXml, which writes an entity to a path. The base class exposes an overridable InputCheck and an InputInfo flag, which the surrounding screen probably reads to decide whether to warn about unsaved changes. This control does not override InputCheck yet, so edits to 申請書 probably go unnoticed. Walking the nested entity field by field would be long and fragile. Serializing both objects with the same routine the save path uses, then comparing the text, reflects exactly what would be persisted.

To do this I serialize each entity to a temporary path from AppSettings.GetTempFilePath, passing an empty comment and False for the flag. I read the file back, delete it, and compare the two strings. InputInfo becomes true when they differ. One thing needs care: any serialized field that changes on every write, such as a timestamp, would make the check always report a change. I still need to check how SaveEntityToXml behaves when that flag is False.

A test should load or create a 申請書 and run InputCheck with no edits, expecting InputInfo to be false. After changing a field such as 物件名, InputInfo should be true.